In the button4 click handler, the local variable that holds the getuji_02_sub1 dialog is spelled with a capital letter O where a zero belongs. It reads as "getuji O2" while the class it holds is "getuji_02_sub1". The two look nearly the same in most fonts, which makes searching and reading the code error-prone. A maintainer grepping for "02" misses this variable. The wanted outcome is that the variable's name matches the class's digits, so the handler reads consistently and is easy to search. The dialog's behavior must not change.

The handler creates a getuji_02_sub1, sets its fields from the form, and opens it modally. Each of the radio buttons radioButton1, radioButton5 and radioButton3 chooses between 1 and 2 for skbn, s1kbn and zenkbn. checkBox1 chooses 99 or 0 for zero_kbn. The converted values of fcDate1 and fcNumber2/fcNumber3 go into synen, stcode/edcode and st_code/ed_code. Focus then returns to fcDate1. The local is named getujiO2Sub1, with the letter O. It was probably meant to echo the class name, which uses the digit zero. That is the whole problem. It is a naming slip, not a logic fault.

The fix is to rename the local to getuji02Sub1 everywhere it appears in this method. It is a local, so its scope ends at the method's closing brace and no other member or file refers to it. A rename inside the method is enough. I keep the camel-case style the existing name already uses rather than copying the class's underscores. Renaming the class itself would touch far more code, and the class name is already correct.

The one risk is missing an occurrence, which would fail to compile. That makes the check easy: build and confirm no reference to the old spelling remains in this handler. I am not touching the logic. The field assignments, the ShowDialog call and the final Focus call keep the same order and values. A test, if one is written, only needs to confirm that clicking button4 still passes the same skbn, s1kbn, zenkbn, zero_kbn, synen and code range values to the dialog as before.